The battle serializer cannot be relied on for BattleDotInfo. Its read switches for DamageType, DamageElement and BattleTiming name enum members that no longer match the enums as defined, so the reads are wrong or fail to build. There is also no way to write a BattleDotInfo back out. Each wire number should decode to the correct current member, with the existing numbering kept exactly so saved and transmitted data keep their meaning. BattleDotInfo also needs to serialize to the same field layout its read expects, so that dot data can round-trip.

Today the BattleDotInfo read maps wire integers to enum members one case at a time, and unknown numbers throw through ThrowEnumException. DamageType accepts wire values 0 to 3, DamageElement accepts 0 to 8, and BattleTiming accepts 0 to 0x34. The problem is the member names on the right of each case, such as Direct, HpRatio_Current, Slash, Holy, OnEnd and OnHarvest. They probably no longer exist on the enums, which now use names like normal, pure, Max and none; physic through divine, then Max and none; and on_default through on_use_skill, then max. The other serializer files are moving to those same names, so this file has to follow.

The main constraint is that the wire numbers are the contract. I keep every case label and only change the member each one produces, positionally. DamageType becomes 0 normal, 1 pure, 2 Max, 3 none. DamageElement becomes physic, fire, ice, poison, lightning, dark, divine, Max, none for 0 to 8. BattleTiming becomes on_default at 0 and runs through max at 0x34. I could replace the switch with a plain cast, but I keep the explicit table. A cast would silently accept numbers with no member, and the current code deliberately rejects those. It also looks odd that Max and none are valid wire values. Still, they are in the numbered range now, and dropping them would make existing messages unreadable. The fallback assignment after ThrowEnumException in each default branch also changes to the zero members, normal, physic and on_default. It is never stored, because the call throws, but it has to name a member that exists.

For writing, I add a Write for BattleDotInfo that is the mirror of its Read, with fields 1 to 24 in the same wire types. Strings go to fields 1, 2 and 17. The backing ints go to fields 3, 5, 6, 8, 12 and 20. The enums go to fields 4, 11 and 16, and booleans fill the rest. tick_buff_duration at field 18 is a float, so it goes out as Fixed32 through WriteSingle. Following the protobuf habit, nulls, zeros and false are left out. That works because the reader leaves those fields at their defaults. It also means the zero enum members are never written, which matches the other writer, where on_default is skipped. A value whose runtime type is a subclass is rejected with ThrowUnexpectedSubtype, the same as the other Write methods.

There are a few edge cases. The float test is value != 0f, so negative zero is treated as zero and omitted, while NaN is written. The enum writes take the enum's int value and a member count, probably so that an out-of-range value is refused on write instead of producing something the reader would reject. The helpers WriteStringField, WriteInt32Field, WriteBooleanField and WriteEnumField, plus the DamageTypeCount, DamageElementCount and BattleTimingCount values, still need a look to confirm they exist and skip defaults in the way this assumes. Each count has to equal the number of readable wire values: 4, 9 and 53.

Elsewhere, the serializer's type dispatch probably has to route BattleDotInfo to this new Write. The sibling files need the same renames, including the WireType.Variant spelling, or the build stays broken.

A test should round-trip a BattleDotInfo with every field set and check that every field survives. It should also run each wire value through every enum to confirm the decoded member and that re-encoding gives the same number. An all-default object should serialize to empty output. Finally, wire values just past each range, 4, 9 and 0x35, should still throw on read.